The SAT driver screens are cluttered with needless code. A list gets allocated and then immediately overwritten. Single elements are read by copying the whole list into an array first. The form designer creates a resource manager that is never used. Tidy these screens so the code is easier to read and maintain, and keep the behaviour users see exactly the same.

In the signature-association tab, the handler first creates an empty List<PelrizoPair> and then replaces it with the result of SatDriverWrapper.associarAssinatura. The allocation is pointless. I'll declare the variable from that call directly. The error branch reads the first message through returnSat.ToArray()[0].Value, which copies the whole list just to read one item. A List indexer, returnSat[0], gives the same element. InitializeComponent builds a ComponentResourceManager for TabPageAssociar that nothing seems to reference, so I'll drop it. I should still check that no designer code later in that method uses resources.

The same ToArray()[i] habit appears across the other screens, so I'll apply the same change there. That includes the spot where element 5 is overwritten: because PelrizoPair is probably a class, writing through the indexer changes the same object. The ToArray pattern is the one thing I'd need to check there. In the other screens I'll also drop message strings that are built but never used. Behaviour must not change. The error path still indexes [0] exactly as before. A test should confirm that association success and error messages display as before.